The alert-level panel sometimes draws its bars, badges and date axis before the alert data file has been read. It then shows empty or stale geomagnetic, solar and radio values. The panel should wait until the file has been fully read, then fill the badges and draw the graph, so the latest entries are always shown.

Right now, Start in AlertLevels is a plain method. It calls UpdateBadges, which goes through GetValue, and GetValue calls DP.ReadFileAL inline before copying the last entries of geoTimeValues, solarTimeValues and radioTimeValues into badgeValues. The PE graph waits on waitForDownload, not on DP.ReadFilePE, inside its DrawGraphLine coroutine. ReadFileAL is probably meant to be waited on the same way. Calling it from GetValue without waiting means the three arrays may not be filled yet when the badges, the Y pixel values, the gridlines and the date axis are built, and an enumerator that nobody iterates might never run at all.

I'll make Start return IEnumerator and wait on DP.ReadFileAL() before UpdateBadges and the rest of the drawing. That keeps the required order in one place. I'll also take the read out of GetValue, so the file is not read twice and GetValue just reads arrays that are already filled. The comments in both places need updating to match. One open point is whether anything else calls GetValue expecting it to re-read the file; that still needs a look. A test should check that once Start completes, each badge value equals the last entry of its array as read from the file, and that graphDates is set before the axis is drawn.